When a manifest is marked as an override, the download validity callback names its first parameter as if it were ignored, yet the lambda body uses it as the cache path. Readers can easily misread this. The parameter should have a name that shows it is the path being checked.

In the download loop, dlValidityCB is chosen by manInfo.IsOverride. When IsOverride has a value and it is true, the callback is an inline lambda. It takes a string and an IDownloadCacheEntry and returns whether manifest.xml exists under that string. Both parameters are called _ignore1 and _ignore2. That naming says neither is used, but the body builds the file path from _ignore1. Someone skimming or refactoring could treat it as truly unused, drop it, or think the check ignores the location. The logic itself is correct.

My fix is to rename _ignore1 to path and use that name in the File.Exists call. The second parameter really is unused, so it keeps _ignore2. I rename rather than restructure, because GetDefaultValidityCBForFileInfo and the ARPFileDLOp call need no change, and nothing else is affected. Behaviour stays identical: the same path concatenation, the same check for manifest.xml. No new test is needed beyond whatever already covers override downloads.